When a language file has been altered, choosing that language shows error 7 and ends the program. Today the failed language is still recorded and a German fallback is attempted, so more prompts or errors can appear. Closing should show only error 7 and leave the setting unchanged.

Right now cmbSprache_SelectedIndexChanged writes the chosen name into ttEinstellungen.sSprache first and only then calls SpracheEinstellen. If that load fails, it loads German and sets SelectedItem to "Deutsch". For error 7 (changed file) the program is meant to end, but by then the setting already holds the tampered language. The German fallback also still runs. Probably that is why closing can ask about saving changes or raise further errors while it shuts down. So I call SpracheEinstellen before touching the setting. When the changed-file state (bSprachdateiGeaendert) is set, I return at once: nothing is stored and no fallback runs. Otherwise I store the name and use the loaded result to decide on German.

I still need to check that bSprachdateiGeaendert is set exactly where error 7 is raised, and that nothing else reacts after Application.Exit. Starting with a stored changed language should behave the same way. The Load guard against Mono re-raising Load is probably part of keeping that path to a single load. A test should make English.lng invalid, select English, and expect exactly one message containing "Code: 7". It should also check that the form is closed and sSprache is still "Deutsch", then repeat the check starting with Sprache=English in the ini.